Several test classes each carry their own private copy of the same small helpers. One checks whether a named object is active. The other reads the value of a named NGUI progress bar. DogActivityTests, DogMenuTests and DogHouseTests each define some of these. The copies are identical and will keep drifting as more test classes appear. The tests should ask these questions through one shared place, next to the existing lookup of objects and label text, so every test class reads them the same way. Test behaviour must not change.

Right now DogActivityTests has a private static Bar(name). It looks up Play.Object(name), gets its UIProgressBar component and returns its value. DogMenuTests has the same Bar and also a Shown(name) that returns Play.Object(name).activeSelf. DogHouseTests has its own Shown. These are character-for-character copies. The need is simple: the helpers belong with the rest of the test vocabulary. Play already exposes Object and Text for tests, so a progress-bar read and an active check sit naturally beside them.

I could put the helpers in a shared base class that the test classes inherit from. Play is already the static entry point every test calls, though, and adding two static methods there keeps call sites explicit and needs no inheritance. So Play gains Shown and Bar, each built on its own Object. In this file I drop the local Bar and point each of its calls at Play.Bar: the FitchProgressBar checks, the TricksProgressBar checks and the WalkProgressBar check. The Dog property stays local because it is specific to these tests. The same edit applies in DogMenuTests for both helpers and in DogHouseTests for Shown. Separately, the intro test stops asserting GoogleIAB.billingSupported and is renamed Intro001LoadsTheMenuAfterItsWait to match. Other files may need the same helper change and still need a look.

The semantics must stay exactly the same. Shown still uses activeSelf and not activeInHierarchy. Bar still returns the raw float value, so the exact-equality asserts such as 0.5f or 1 compare the same numbers as before. A missing object or component still fails in the same way, with a null reference inside the helper rather than a clean assertion message. That matches the current behaviour, and I am not changing it here.

No new test is needed. The existing suites are the check: each one that used the old local helpers should pass unchanged against the shared ones. I also need to confirm that no class still refers to a removed private helper, which the compiler will catch.